The method in UIManager that hides lock marks on already-unlocked levels is called `unlock2`, which says nothing about what it does. Readers have to dig into its body to understand the startup call. It should have a name that describes its behaviour, with no change in behaviour.

Right now the startup method calls `unlock2()` before the TotalLevels default is written. On a first launch GetInt returns 0, so nothing is destroyed. The method destroys the first TotalLevels entries of levelHide; with TotalLevels = 4 that is indices 0 to 3. The "2" suffix hints at some other unlock routine and hides the real purpose, which is clearing lock overlays for levels the player has already unlocked. I'll rename it to `removeLockMarksOfUnlockedLevels` and update both the call site and the startup comment that names it. I won't touch the body, including the existing note that levelHide must hold at least TotalLevels entries.

The method is private by default, so other scripts can't call it directly. Still, Unity can reach methods by name through SendMessage, Invoke or inspector event bindings. I need to search the project and scenes for the string "unlock2" before renaming. No new behaviour means tests only need to confirm that lock marks still disappear for unlocked levels at startup.